The doc comment on the Supports ▸ Generate test gives the wrong reason why only the empty-scene refusal is exercised on Linux. It blames the support panel's parameters. The comment should give the actual blocker, so that readers know what stops a fuller test from running here.

The test covers MainWindowViewModel.menuGenerateSupports, which calls RenderView.FindUnsupportedAsync. The summary claims that with models loaded, the run stops at SupportPanelVM.instance because LeftToolbarVM holds WPF's Key. On a closer look, the earlier obstacle is probably getting models into the scene at all. RenderView.AddModel keys models by their COM pointer, and that pointer does not exist on Linux. So the test can only reach FindUnsupportedAsync's refusal of an empty scene. I still need to confirm in RenderView that AddModel really depends on the COM pointer.

I'm rewriting the explanatory sentence to say that the method needs models in the scene, and naming AddModel and the COM-pointer keying as the reason. The last sentence stays as it is, since it already says the test checks the refusal that menuGenerateSupports reports. The test body doesn't change. It should keep asserting only the empty-scene refusal and how it is reported.